The pause-window quest tests carry their own copy of everything needed to reach a fight: the session setup and teardown, the warrior creation, the taps through the world map, stage window and team window, the path strings for those screens, and the server-log counting. Other quest tests already share this through common test helpers, so these copies drift whenever the UI paths or timeouts change. I want the pause tests to use the shared village test setup and quest navigation steps. Their behaviour and assertions stay the same: the hero falls, the pause window opens, and exit or continue reports correctly.

Right now PauseTests implements IDisposable and owns a StartSession in `_s`. Its Dispose disposes the session and calls VillageHud.ResetForLogout. The class defines constants for the quest button, the chapter on the world map, and the stage and team window roots. StartStageOneAndPause reaches the village, creates a warrior named "Brann", gives diamonds, and then taps through the map, chapter, stage 1, the start button and the team window. It waits up to 300 frames each for the world map, the stage window and the team window. Count splits the server log into lines and counts those that start with "GameServer: " plus the URI.

None of this is specific to pausing. The project already has a VillageTest base and a QuestSteps helper that other quest tests probably use for exactly this path. Keeping a private copy means every change to a widget path or wait has to be made in several places, and this file will be the one that gets missed. So I'll derive PauseTests from VillageTest and drop the field, the Dispose method and the four navigation constants. The Pause, Recover and YesNo paths stay, because they belong to this test.

In StartStageOneAndPause, ToVillageWithWarrior replaces the ToVillage and CreateCharacter pair. GiveDia(10) stays, because the revival popup is what this test needs. QuestSteps.OpenMap and QuestSteps.OpenStage(_s, 1) bring up stage 1. The start tap is still written out, built on QuestSteps.Stage. QuestSteps.Team(_s, true) picks the warrior and starts the battle. I'm assuming the boolean means "select the warrior icon", and I should confirm that. From the mission wait onward, the fight, pause, exit and continue logic stays as it is. Count becomes a call to QuestSteps.Count(_s, uri). The village-return check uses QuestSteps.QuestButton.

There are a few things I still need to check. The base class must dispose the session and reset the village HUD in the same way, or a later test will start with stale HUD state. The inherited session field has to be named `_s` and be accessible, or every line in the body breaks. The helper waits may not be the 300 frames used here. Longer waits are harmless, but shorter ones could make the test flaky. ToVillageWithWarrior probably gives the hero a different name, which doesn't matter because nothing here reads it. QuestSteps.Count has to use the same line-prefix match. Otherwise the exact equalities on /quest/quit and /quest/clear could change meaning.

I considered a smaller step: keep IDisposable and only call the QuestSteps helpers. That would still leave the session lifetime and the HUD reset duplicated, and teardown is the part most likely to drift quietly. Inheriting the base class removes it in one go.

No new test is needed. The existing pause tests are the check. The mission screen still has to appear within 3000 frames. The hero still has to fall into the recover popup within 20000 frames. On exit there must be exactly one /quest/quit and no /quest/clear, and the player must be back in the village within 9000 frames. If all of that still passes after the change, the helpers are doing what the removed code did.